The age-verification and restricted-account dialogs no longer fit the rest of the client. They still read the player's account status, look up their text and report the age-verification link the old way, so this screen falls out of step with the account-status, localization and notification code the other screens now use. I want the same behaviour on top of the current pieces. Restricted and suspended players should get the right prompt, every string should come from the current localization, and verifying age should open the server's link when there is one and show the success or error toast when there is not.

Today the class decides which prompt a restricted player sees by awaiting `Application.CurrentContext.UserAccount.CheckUserAccountStatus()`. If the result is not `UserAccountStatus.Suspended`, it falls through to the verification prompt. All of its text comes from `Loc.GetString`: the verify-age modal, the age-restricted explainer with its bold title and five bullets, and the error modal. The verify flow asks `CrossCutting.GetUri(UriContext.VerifyAge)` for a link and treats the call as successful when `ret` is `StatusCode.Ok`. Without a link it shows `UIToast` with either the error or the success string.

These calls point at an older shape of the client. Account status now belongs to `UserAccountStatusManager`, whose status carries a `Standing`. `CrossCutting` is gaining the restricted check and `GetUri`, which is built on that manager. The link result reports `fbs.networking.socket.room.StatusCode`, with `Success` and `Error` and no `Ok`. `UIModal` is also gaining the `Create` builder this class already chains (`SetTitle`, `SetExplanation`, the action texts and classes, and `SetContent` with a `ClosedEvent`), so the dialogs themselves need no rework.

For the status I will await `UserAccountStatusManager.Instance.LoadStatusAsync()` and take `.Standing`. I won't read the cached `Status` the way `IsLocalPlayerRestricted` does. The comment says the status is fetched only for restricted players, and it is worth a fresh answer at the moment the prompt is chosen. A cached value could be stale, or missing if nothing has loaded it yet. The unchanged comparison against `UserAccountStatus.Suspended` still needs a look: `Standing` is an `AccountStanding`, so I have to confirm the two types actually line up there.

For text I add `using Loc = Highrise.App.Loc;` and switch every call to `Loc.Get`. The file also imports `Highrise.Localization`, so the alias probably keeps an unqualified `Loc` from resolving to the wrong type. For the same kind of reason I write `fbs.networking.socket.room.StatusCode.Success` and `Highrise.Notifications.Views.UIToast` in full. The aim is that neither name binds to some other type with the same name in the imported namespaces. A project-wide `using` would also work, but it risks new clashes in a file that already pulls in several namespaces.

The edge cases sit in the verify flow. `GetUri` reports `Error` whenever the manager hands back a null or empty link. In that case `url` stays null, `VerifyAge(url)` is still called, and `string.IsNullOrEmpty(url)` routes to the toast, which picks error or success on whether `res` is null. That path has to keep working when no link exists. The modal callbacks must also keep the rule the comments state: only Confirm starts verification, and on the restricted explainer it is the gray Cancel button that starts it. Since `OpenDialog` adds a button only when its text is non-empty, the error modal's empty cancel text leaves that button out. Beyond this file I still need to check that `Loc.Get` exists on `Highrise.App.Loc` for every key used here, and that `LoadStatusAsync` returns an object with `Standing`.

A test should fake the status manager. A suspended standing should give the restricted explainer, and any other standing should give the verify prompt. With an empty link, the flow should still call `VerifyAge` and show the error or success toast depending on its result. With a link, the page should open instead. Another check should confirm that closing the verify prompt with Cancel never starts verification.